The Linux client mounts the virtual drive, but it offers none of the drive's context menu commands. On Windows, the client builds the drive's commands for its shell, so people can lock and unlock files, open the connection settings, or quit from the drive. On Linux, none of this is wired up: the root offers no connection settings or quit, and a file can't be locked through its menu. The Linux client should build the same drive commands when it mounts. The root menu should offer connection settings and quit. A file's Lock item should lock it, after which the menu offers Unlock. An end-to-end test should cover this.

Today the Linux App mounts storage with a LinuxPilotStorageDialogService and then stops. Nothing builds a CommandsController, so the drive has no way to answer BuildContextMenu or run a menu item. The controller needs an ISupportExit for the quit item and an IAuthorisationRequest for the connection settings item. The Linux App implements neither, so those two items have nothing behind them.

I want App to expose one static factory, CreateDriveCommands, that takes the storage, the context wrapper, the dialog service, an ISupportExit and an IAuthorisationRequest. App calls it with itself after mounting, and the test calls the same factory with its own client. That way the test exercises exactly what the client builds. The alternative is to construct a CommandsController by hand in the test, but that could drift from the client's real wiring. The Linux menu has no extension or task items, so I pass null for the extension filler and the task templates and use a DummyDispatcher. App's RequestExit posts a desktop lifetime Shutdown to the UI thread. RequestAuth posts the connection dialog. Both need the UI thread because menu commands arrive from the drive's side.

ISupportExit now comes from Welletec.Pilot.Client.Tools rather than the VirtualClient namespace, so several command files need their usings adjusted. While touching the commands, I also need to check the access flags they test against the real AccessLevel members. The parent-attribute check becomes Edit instead of Write. The no-storage-path check becomes Edit instead of UNLOCK_OTHER. The frozen state is spelled ObjectState.Frozen. If these don't line up, the Lock item may come up disabled or hidden, which the test would catch. The AvailableForMeFolder root should offer no commands. It probably needs its own type so that the menu code can recognise it.

The edge cases are mostly about state timing. Lock is asynchronous: invoking it only queues a change. The test has to wait until the object's lock state is no longer None and the object is Synchronized before it expects the menu to flip. Even then, the menu is rebuilt from the cached object, so I wait separately until Unlock appears. The drive's root is passed as the empty path and must not list file commands.

In the existing VirtualDriveJobTests flow, after the closed file is unlocked, the test should deserialise the MenuData returned for the root and assert it contains exactly ShowConnectionSettings then QuitClient. For "Project A/plan.txt", the menu should have no Unlock and should have an enabled Lock. After invoking Lock, the test waits for the lock to sync, then for Unlock to appear, and then asserts Lock is gone. Throughout, the client's error queue must stay empty. The test Client therefore needs trivial RequestExit and RequestAuth implementations.